The brick-and-plates connectivity tests assume the opened file's own .conn entries are the only connectivity. The shipped connectivity files for 3001.dat and 3023.dat now come first and load in the background. The tests must not run before that loading finishes, or they may be flaky.

PlaceBrickAndPlates currently sets ConnectivityLibrary.Instance.loadedCustomConnectivityMap straight away with parsed .conn entries such as BrickStuds for 3001.conn. Its comment says the parts' connectivity comes only from the opened file's own archive. Now the shipped connectivity under data/ldraw/connectivity is consulted first. The new PartPhysicsTests waits on isConnectivityForModelLoaded before drawing each part, which suggests that loading is probably asynchronous. If these tests set the custom map while the shipped files are still loading, the result may depend on timing.

I'll use the same pattern here: poll isConnectivityForModelLoaded for both "3001.dat" and "3023.dat", sleeping 10 ms between checks, for at most 500 tries. The cap keeps a missing file from hanging the suite. It falls through instead, and the assertions then show the failure. I also need to update the comment to describe the new order. The existing assertions should still hold once both parts report loaded.